At startup the IDE only registers a hand-picked subset of the shared services: menu icons, resources, properties, code style, colours, fonts and colours, and the image editor. Its central background hub is never created. As a result the class browser icons, the project initializers and the batch build UI provider are missing. Documents, the code navigator, the compiler error controller and the debugger are also not wired together. The IDE should start with the full set of shared services and a working hub that knows the main window, and it should shut that hub down cleanly on exit.

Today RegisterServices news up MenuIconService, ResourceService, PropertyService, CodeStyleService, ColorNameService, FontsAndColorsService and MSPaintImageEditorAdapter one by one. A comment says IDEBackground.LoadServices() should take this over once IDEBackground builds. Now that IDEBackground compiles, I want to use that single source instead of a second copy of the list. The class browser icons and project initializers come in with it. Keeping the manual list would duplicate registrations and let the two drift apart. To make IDEBackground and the project dialogs build, a few enums probably need alias names. That covers the project output kinds, the EtchedStyle line, and a Nested member flag. The advanced project properties form is also probably needed.

Order matters here. LoadServices runs first. Then the services with no implementation of their own are added, along with CompileSolutionModalForm.InstallBatchBuildUIProviderService(). Only then is `new IDEBackground()` constructed. It probably registers itself as IIDEBackground and hooks into the documents, the code navigator, the compiler error controller and the debugger, so it should see the other services already in place. The main window doesn't exist yet at that point. So CreateMainWindow hands the StandardWorkspace to the hub's MainWindow right after building it, before IDEApplicationService and the status bar adapter are added. At shutdown the hub is disposed after XUserSettings.Save() and before the splash is disposed.

The casts to IDEBackground assume RegisterServices ran before CreateMainWindow and before shutdown. If that order is ever broken, the lookup probably fails with a cast or null error, so that path still needs a look. A test should check several things after RegisterServices. IIDEBackground should resolve to an IDEBackground, and the services LoadServices provides, such as IMenuIconService, should resolve. After CreateMainWindow the hub's MainWindow should be the created workspace, and shutdown should dispose the hub.